In the PDF report, the 20- and 120-point moving-average lines are not real averages: each point re-plots one marker event's value at one fixed time. A section with no readable values also fails to render. Both should produce correct charts.

Right now, when a section has a moving-average marker event, the chart loop parses that event's Description as a timestamp and adds its Name as the Y value for every measurement point. The "20p Moving Average" and "120p Moving Average" series therefore get the same value at the same time, over and over. I'll compute the value at each point's own time instead: the mean of the last 20 or 120 Y values already in series "A". When fewer points exist, Skip gets a negative count and simply averages all of them, which is acceptable. When a section has no values, minY and maxY keep their start values, so I'll reset both to 0 when maxY < minY. Statistics calls Average on an empty set and throws, so it should return an empty list instead.

For tests, I'll make every event in the second section unreadable by naming it "n/a". Probably that leaves no values, and the test asserts that Chart is still produced. A second test adds a "zzAvgTemp20" event and checks for a drawn line in pixel column 750. It also checks that the single statistics row still reads "4.00".